Soaking damaged wooden prosthetic arms should also surface the "Damaged Prosthetics" status, not only the wet one. Attacking with soaked arms that have no skin left should deal nothing, but should not leave the caller's attack values altered, because reused attacks would otherwise stay zeroed.

The wet-prosthetics scenario in LimbTests hits DownArmF for 20, floods, waits and drains. The test currently checks only for "Wet Prosthetic Arms" and the dressing behaviour. I want it to also require "Damaged Prosthetics", since a wooden arm that is both hit and soaked should report both states. The other issue is in Body.Attack. When the arms are soaked and skinless, it probably nullifies the hit by writing into the AttackInfo it receives. If nothing puts those values back, the caller's object keeps the zeroes. That matters for any attack that gets reused.

The fix should work on the values only for the duration of the strike and then restore damage and structuralDamage afterwards. It should not refuse to process the attack at all, because the rest of the attack path probably still needs to run. To pin this down, the test should set wetness to 100 and set skinHealth to 0 on UpArmF, DownArmF and HandF. It then attacks through handSlot with damage and structuralDamage both set to 5, and asserts that both are still 5 after the call.